Pressing the help key on this AR form can crash when no control has focus, because the handler reads the active control without checking that one exists. The help dialogs it opens also stay undisposed after closing. Help should open reliably, without leaking forms.

The help handler picks the help topic from this.ActiveControl.Tag, or from the parent's Tag, but it dereferences ActiveControl right away. When the form has no focused control, which can probably happen just after load or when focus sits elsewhere, that throws a NullReferenceException. I put a null check on ActiveControl first in the same condition. The short-circuit && keeps the existing Tag and Parent.Tag logic unchanged whenever a control is focused. The check does not cover ActiveControl.Parent being null. That looks unlikely for a focused control on a form, but I leave it as is.

Both places that open frmHelpShow call ShowDialog and then drop the form. A modal form is not disposed when it closes, so its handles stay alive until finalization. I add a Dispose call after each ShowDialog, which is enough because nothing reads the form afterwards. A using block would do the same job, but a plain call keeps the change small. A test should press the help key with no control focused and confirm nothing throws, and should confirm both help dialogs still open and close normally.